Code across the storm sewer application keeps casting `DomainApplicationModel` to `IApplicationModel` or `IProjectApplicationModel` before it reaches members like `ApplicationEventChannel`, `UserInterface` or `ProjectManager`. These casts add noise and hide what the code does. The calls should read directly, with behavior unchanged.

In this tools class, `StartSelection` and `EndSelection` cast `DomainApplicationModel` to `IApplicationModel` before calling `ApplicationEventChannel.NotifyApplicationChanged` with `StartDrawingSelection` or `EndDrawingSelection`. The owner-window getter casts the same way before it reads `UserInterface.OwnerWindow`. The same pattern appears in the alternatives code, the catalog conduit classes and the storm-event editor model. There the casts are to `IApplicationModel` or to `IProjectApplicationModel` for `ProjectManager.CurrentProject`. I take it the type of `DomainApplicationModel` now exposes these members directly, probably through interface inheritance. That still needs a check in the declaring type, and the build will confirm it.

I drop the casts instead of adding local variables or helper properties. Once the members resolve on the declared type, a plain call is the clearest form. A concrete cast, such as the `(DomainApplicationModel)` cast used for `EditorModelFactory`, stays where the member probably exists only on the class. Behavior should not change. The same object receives the same calls with the same arguments. A test only needs to confirm that start and end selection still raise their notifications and that the owner window resolves.